The module tests only check that dropping modules and wiring sockets can be undone and redone. Nothing checks that a patch built the way a user builds it actually produces the right sound, or that property edits made in the property grid go through undo. We need end-to-end coverage: a MIDI note played through an envelope and oscillator gives the right pitch, lowpass and highpass filters cut the band they should, delay length follows its time unit, a switch passes the chosen input, and grid edits can be undone. Regressions here currently go unnoticed until someone listens.

Today the tests in this class drive the struct view the way the mouse does. Sound.New creates a sound, Drop inserts a module from toolbox copy data, and Wire drags a connection between two sockets. The existing assertions then check that connections appear and that the ActionManager can undo and redo them. That covers editing the graph, but not what the graph does once compiled, and not the property grid, which is where most module settings are changed.

I want the tests to go through the same paths a user takes. Property changes should go through the main form's PropertyGrid instead of setting the symbol's fields directly, because only that route is what goes on the undo stack. The helper selects the module's property bag, walks up to the root grid item, finds the item by its label, and invokes its SetValue. It then asserts that the error out-argument is null, so a rejected value fails the test instead of being silently ignored. For sound, Compile builds the generator through MonoPolyModules.CreateSoundGenerator and gives it the sample rate the worker thread would give it, so the tests run the real generated script.

Running one filter test over both filter modules and both filter types means Drop has to accept a runtime Type as well as a generic argument. I am adding an overload that takes a Type and returns a StructInOutSymbol, and the generic version now calls it. The generic constraint narrows to StructInOutSymbol to match. Lookup of the inserted symbol changes from "is T" to an exact type comparison. That way a base type can never pick up a derived module dropped earlier. The filter test needs a Q fader only when the module has a Q input, so it checks for that input rather than hard-coding which filter has one.

Each case has to pin down something specific. For the note chain, silence comes before note-on, and after note 69 the RMS must rise clearly above zero. Then 4410 samples should hold about 44 upward zero crossings for 440 Hz, so I assert a range of 43 to 45 to allow for phase at the edges. The filters get a 1000 Hz cutoff and are fed 100 Hz and 10000 Hz sines through the microphone input. RMS is taken after the first 4410 samples, probably to skip the settling transient, and the passed band must be more than three times the stopped one. For the delay, an impulse must first show up at sample 441 for 10 ms and at sample 300 for 300 samples. I set the delay to Monophony so the speaker picks up each sample in the same pass and the index is exact. For the switch, faders at 0.25 and 0.75 make the selected input easy to identify by a ratio of 3.

Undo matters in two places. Undoing the switch selection must put the panel back at index -1 before the other input is picked. The grid test edits Wave to Saw and turns off Amplitude Input, which removes input A. It then undoes both in reverse order and checks that A comes back and the wave returns to Sinus.

The helper file needs Utilities, VSynth.Sound.Generate and Xunit imports. It also needs small signal helpers for RMS, sine generation and running a generator with input samples. The test file needs System for Type and Array.FindIndex.